The feedback popup's code is hard to follow. Its public flag is called `Value`, which doesn't say that it records whether the service accepted the feedback. The method that posts the feedback is called `load()`, which hides that it sends anything. Across the app, several locals have vague names too. Rename these so the intent is clear, without changing any behaviour.

In the SendFeedback popup, `Value` stores the boolean "result" field from the service response, and it is copied into `ApiProperty.Posted`. Nothing about the name says that. `load()` is awaited from the submit handler and returns null when the text is empty or the response can't be parsed, so it really sends the feedback text. I'll rename them to `IsPosted` and `SendFeedbackText()`. I'll also update the call in the submit path and both uses in the response parsing.

The comments on null returns and on the Posted/Error success check stay as they are. The return values and the parse logic are untouched. Because `Value` is a public field, other code may read it, so I need to check for references before renaming. In the same pass I'll rename vague locals elsewhere: `ms` becomes `dbFile` in the Android database copy, `data` and `arg` become `img` in the bookmark handlers, `ns` and `lc` become `control` in RecipeControl, and `youtubeid` becomes `foundYoutubeId`.

This is a pure rename, so there is nothing new to test. Any existing check of a successful submit, of the empty-text failure, and of the parse-failure path should still pass without changes.